The host runs a game only as it would on the phone (touch) or in the editor (mouse). There is no way to start it as the web player on a given page. The domain check that empties the game on other sites therefore can't be exercised from a fresh start. Add a web input that takes the page URL.

Today Host.Start takes a game, a store and an input. Touch sets Application.platform to Android, and mouse leaves the editor defaults. The boot test for the domain check starts the game first and only afterwards flips Application.isWebPlayer and absoluteURL. So the check probably runs after the first scene has already loaded, not at boot as a real web build would. I want the web-player state set before Scenes.Build and the player take over, which means setting it inside Host.Start alongside the platform switch. Host.Start gets an optional url that defaults to null, so existing callers keep working. When input is "web", it sets isWebPlayer and absoluteURL from that url.

Game.Start needs to pass the url through. The command-line entry point needs to accept "web" only when a fourth argument is present, and its usage text should show "web URL". The test should pin down three cases, each reached from a fresh start. The web player on a foreign page lands on the empty scene. On our own domain, including a subpath, it reaches f01_mainmenu. Touch with no url also reaches f01_mainmenu. The test should also check that the scene output names the scene actually loaded.